When the updater runs under Mono and the app does not close on its own, the updater may fail to end it. It cannot wait on the app's process reliably, and it cannot find it by exe name. The app should always be shut down before the update is applied.

Right now the updater gets the app by its pid inside a try block and waits up to 5000 ms for it to exit. If the app is still running after that, it looks up every process by the "process-name" argument and kills each one. Under Mono, another process is neither waited for nor found by its exe name. So the name search can come back empty, and the app keeps running. The pid handle is also disposed at the end of the using block, so the later loop cannot use it.

I'll keep the handle alive outside the try. The try still catches ArgumentException and returns when no process has that pid. Then I put the handle at the front of the by-name list, so the app is always a target even when the name lookup finds nothing. Under Windows the same process can appear twice, once by pid and once by name, and it may exit partway through the loop. Because of that, I check HasExited before calling Kill. Each entry is still disposed through using, and on the early-exit path I dispose the handle myself.

The test should start a long-lived process, for example "sleep 30", so the wait times out. It should then assert that the app has exited once the updater is done.